When I switch back out of the 3D view, the stacked box-effect copies do not come back to the layout they had at startup. They end up closer together and much smaller. They should end exactly where Start placed them, so the view looks the same before and after the round trip.

In the interpolation loop, each copy's localPosition lerps from zero toward (0, 0, .1·(i+1)) and its localScale lerps from one toward one times (.048 − .002·i). The existing comment says Start divides these same targets by .05, and the loop does not. So at period 1 the copies land at a twentieth of their startup position and scale. I could change Start to drop the division. That would move the layout everyone sees on load, and an existing test already expects copy 0 at z = 2 after Start. So I'll keep Start as it is and divide both lerp targets by .05 here, then update the comment to match.

The tilemap colour lerp stays the same. A test should call InterpolateEffects(false, 1f) on the hub and check, with a tolerance, that copy 0 sits at (0, 0, 2) and has scale 0.96. The tolerance is needed because the float division is not exact.